The global event hub singleton is being renamed from EventManager to EventDispatcher. The recruit-a-friend toast popup still dispatches its cancel event through EventManager, so it will not compile once the rename lands. It needs to use the renamed singleton, with its behaviour unchanged.

Both handlers in TUUIToastPopupRecruitFriend dispatch through EventManager.instance.DispatchEvent, passing a new ToastPopUpCancelEventData and a defaultValue of true, then call Hide(). The first handler also opens the recruit-a-friend URL before that. The singleton is being renamed to EventDispatcher across the codebase. Every other call site is being moved to it: drag-drop surfaces, scene open and close buttons, the tutorial, the hangar toasts and the summon component. This file has to follow, or it will reference a type that no longer exists.

This is a pure rename. I'll change only the receiver to EventDispatcher.instance and keep the same event type, the same true default and the same ordering of OpenURL, dispatch and Hide. I won't keep EventManager as an alias, because that would leave two names for the same hub. Other call sites, including ones like the EventDelegate nested type, probably still need a search to catch stragglers. A test should check that cancelling still dispatches exactly one ToastPopUpCancelEventData and still hides the popup.